The permission checks HasCreateRightFor, HasReadRightFor, HasUpdateRightFor and HasDeleteRightFor compare operation ids against bare numbers (1, 2, 3, 4). Readers have to rely on a comment to know which number means which right, and a typo would quietly grant or deny the wrong right. The checks should name the right they test, the same way the archive-state and audit-operation code is being cleaned up, with behaviour unchanged.

Each Has…RightFor method takes GetOperationListBy(docType), projects the ids and checks for a literal long: read is 1, create is 2, update is 3 and delete is 4. The only thing tying these numbers to rights is the comment in HasCreateRightFor. The same kind of cleanup is happening in the document-status code, which will use Enums.ArhivedState, and in the audit-description code, which will use Enums.AuditOperationTypes. So the natural fix is an Enums.UserRight with Read, Create, Update and Delete members. Each method then passes the member, cast to long, to Contains. I also rewrite the comment so it refers to UserRight.Create and not to raw ids. I keep the explicit (long) cast because the projected ids are long and Contains needs a matching type. Comparing against an int-backed enum directly would not compile.

The enum has to keep exactly Read = 1, Create = 2, Update = 3 and Delete = 4. If it doesn't, these checks start matching different operation rows. I'll check how the enum is declared. A test should build an operation list holding each id from 1 to 4 on its own and assert that only the matching Has…RightFor method returns true. It should also assert that an empty list returns false for all four.